The Merc health-regen override is hard to read. Its summary text and its stat prefix both use single-letter locals, b and l, for the configured base regen and per-level regen. In the prefix, those letters sit next to the body's own baseRegen and levelRegen fields and the captured originals, so it is easy to confuse the configured target with the body's value. I want clearer names that say what each value is. The behaviour must not change at all: the same defaults, the same summary and log text, the same skip rules and the same writes.

Today Summary() returns " [生命恢复:原版]" in one case. Otherwise it reads _baseRegen and _levelRegen, falling back to 2.5 and 0.5 if Init has not run, into locals b and l, and formats them with "0.##". The prefix does the same read into b and l. On the first Merc body it logs the originals it captured, together with what they will be overwritten to. If a value is 0 or below, the log shows the original instead. It then writes __instance.baseRegen or levelRegen only when the target is above 0 and differs from the current field by more than 0.0001. Nothing here is wrong. The problem is readability: inside the prefix, b and l have to be told apart from __instance.baseRegen, _originalBaseRegen and the config entries.

I am going to give the two methods different names on purpose. In Summary() the locals are just the configured values, so baseRegen and levelRegen read naturally. In the prefix, that name would collide visually with __instance.baseRegen and __instance.levelRegen. There, targetBase and targetLevel say clearly that these are the values the body will be forced to. One shared name for both methods would be tidier, but it makes the comparison lines in the prefix more confusing, not less.

Edge cases all stay as they are, because this is a rename only. The null fallbacks stay 2.5 and 0.5, matching the Bind defaults. A value of 0 or below still leaves the field alone and shows the original in the log. The tolerance check still skips redundant writes. The log wording and format strings do not change. I need to replace every occurrence inside the long log line, otherwise it will not compile. The catch block is not touched.

Other tweak classes are getting the same kind of cleanup: vague locals such as num, flag and text become descriptive names. One sibling file has an almost identical regen Summary() that should use the same baseRegen and levelRegen names. No callers are affected, because only locals change. As a check, the summary string for the default config and for a custom config should be byte-identical before and after. The prefix should still skip a non-positive setting and write a changed value on a Merc body.